Renaming a criteria list by its ID returns before the rename has finished. Failures from the service are never seen by the caller, and cancellation and progress are not tied to the awaited call. Awaiting `RenameAsync(listId, ...)` should mean the rename has really finished or has thrown.

In `RenameAsync(string listId, ...)` the lambda passed to `UsingTemporaryEntityAsync` is typed as `Action<CriteriaList>`. It calls the entity-bound `RenameAsync`, which returns a Task, and the Action quietly drops that Task. So the helper runs a fire-and-forget call. The outer method can finish while the request is still in flight. Any exception goes unobserved. The temporary entity, which only supplies `ListId` for the bound action path, may be cleaned up before the request uses it.

The fix is to type the delegate as `Func<CriteriaList, Task>` so the Task goes back to `UsingTemporaryEntityAsync`. The helper should then await it before it tears down the temporary entity. Wrapping the call in `.Wait()` inside the Action would block and risk deadlocks, so I am not doing that. I still need to check that `UsingTemporaryEntityAsync` has an overload taking a `Func<CriteriaList, Task>` and that it awaits it. Other callers that pass Actions likely have the same flaw and are worth checking too.

A test should stub the entity-bound rename so it fails, and check that the exception comes out of the ID-based call. A second test should check that the awaited call completes only after the stubbed request does.